On the RTC5 card, reading the scanner's actual XY and Z position gives values that do not follow the encoder readback. The counts read from the card never reach the coordinate transform. The reported position should be the transformed encoder counts, so that position feedback can be trusted.

The XY readback stores the encoder counts in EncoderX and EncoderY. The Z readback stores the Z count in EncoderZ[0] and zeroes EncoderZ[1]. Both then call RTC5Wrap.transform with `out` arguments. With `out`, the values already in those variables are probably not passed to the native call, so transform works on nothing meaningful. What comes back is whatever it writes. The surrounding comment already says the counts are overwritten in place, so `ref` is what was intended. I am switching both calls, mode 0 for XY and mode 1 for Z, to `ref`. The RTC6 readback has the same bug and gets the same fix.

The RTC5Wrap.transform declaration also needs a look. If it is declared with `out`, it has to become `ref` for these calls to compile, and other callers would need updating. The scaling stays the same: divide by m_ScaleXYFactor for XY, and for Z integer-divide by 16 before scaling. The return code stays unchecked. A test should feed known encoder counts through an identity table and check that x, y and z match those counts after scaling. It should also check that a Z count such as 1615 becomes 100 before scaling.